When applications without an associated enrolment are deleted for a school and school year, the audit entry should land in the social services (SASE) log, the same log the finance screens use. Today the deletion logs through the older Inovar helper, so the record ends up separate from the rest.

ApagaCandidaturasSemMatriculasAssociadas builds an AuxiliosInovarService and calls SaveLog with the description "APAGOU CANDIDATURAS SEM MATRICULAS", the school year as text and the user. After that it deletes applications where Fk_Matricula = 0 for the given school and year. I want that entry written to the SASE log of LogsService. The supplier merge in FornecedoresService needs the same treatment. I'll add a small AuxiliosGalmelioService in the SASE namespace whose SaveLog has the same parameters and simply forwards them to LogsService.SaveLog. Because the parameters match, each caller only needs its constructor switched, and the arguments stay as they are.

The alternative would be to call LogsService directly from every place that logs. That touches more code and spreads the log choice around instead of keeping it behind a single helper. I still need to search the project for other uses of AuxiliosInovarService and decide whether any of them should move too. A test should delete applications for one school and year and check two things: exactly one SASE log row appears with that description and user, and only rows with Fk_Matricula = 0 in that school and year are removed.